The emissivity array sometimes comes out wrong. When the face-1 emissivity at the current position is zero, the code should fall back to the previous layer's face-2 emissivity. Today that fallback depends on the wrong face's value, so it can be skipped or taken wrongly. Separately, digit extraction from the temperature text handling is unreliable. Both feed the thermal calculation, so the results need to be correct.

In the emissivity loop, when Assemblage[cpt_1 + i * 8].EmissiviteFace1 is zero, the else-if looks at the preceding element, cpt_1 - 1 + i * 8. It tests that element's EmissiviteFace1 but assigns its EmissiviteFace2. So a valid nonzero face-2 value is ignored if face 1 there is zero. A zero face 2 gets written if face 1 is nonzero. The test must check the same property it assigns, EmissiviteFace2. That keeps the guard meaningful. I am not changing the index or adding more fallbacks. The case to pin down is a preceding element with EmissiviteFace1 equal to 0 and EmissiviteFace2 nonzero. The current element's face 1 must be zero.

The regex MyPattern1, @"\d*\b", requires a word boundary after the digit run. For input like "12a" that fails at the end of "12", and the engine backtracks to shorter digit runs, ending with an empty match at the start. The digits are then probably never captured as one match. I will drop the \b so that @"\d*" captures the digit runs. This pattern still yields empty matches between non-digits. The code consuming MyMatchCollection probably already skips empty values, but that needs a check. A test should feed a string with digits followed directly by letters.